The resource handling class in our game code is hard to read in several places. Local variables carry meaningless names such as val2, num1, num2, num3, buildingList1 and resources1, so anyone reading the resource cap getter, the per-turn cost calculation or the pay check has to trace each one to learn what it holds. There are also redundant temporaries and explicit generic arguments the compiler can infer. I want these spots cleaned up so the intent reads directly from the code. Gameplay behaviour must stay exactly the same, and no public API should change.

The resource cap getter starts a local, val2, at MIN_CAP. It replaces it with the ResourceCapElderTrait value when the elder definition handler has that trait. When there are activable buildings, it returns the larger of that floor and the summed building caps plus the StorageModifier_BuildingTrait bonus. The name val2 hides that the value is a floor. Renaming it to minResourceCap makes the Mathf.Max call read as "never below the minimum cap", which is what it does.

The cost method has two branches. Under GConfig.I.spendOnCommit, num1 collects the negated max of matching spending resources across all buildings. num2 then subtracts FoodCostFor(type) and is returned right away. Otherwise num3 collects the negated max of matching input resources over activated buildings taken from a list called buildingList1. I'll rename these to spendingCost, inputCost and activableBuildings. I'll return the subtraction directly, because num2 is only a one-line temporary. The spending branch compares resource.type.ID with type.ID, while the input branch compares resource types by reference. That difference stays as it is. This is a readability pass, not a place to bring the comparisons into line, since changing either one could alter which resources match.

A few smaller spots get the same treatment. The food-to-Berries swap stores the lookup in a local named type only to assign it on the next line, so I'll assign it directly. In the pay loop, resources1 becomes resource. The FastAny<Building>() and TryGetTrait<JuxtaposingElderTrait>(out trait) calls carry generic arguments the compiler infers from the receiver type and the out variable, so I'll drop them. I thought about a wider refactor, such as folding the summing loops into LINQ. I'm not doing it: other methods here use index loops, probably on purpose in per-turn code, and LINQ would add allocations and behaviour risk for no gain in clarity.

On edge cases, each change has to keep evaluation order and side effects the same. The early return for the juxtaposed type, the order of the food cost subtraction, the starting value of MIN_CAP and the order of the early return in the pay loop all stay where they are. Removing a generic argument only matters if the call becomes ambiguous. TryGetTrait already resolves by inference in the cap getter, so the same form works in InitCurrentGame. FastAny needs a check that inference picks the same overload.

Everything renamed is local or a call expression, and no signatures change, so nothing else in the project has to follow. The project should still compile cleanly, and I'll confirm that after the edit.

A test should pin down current behaviour so the rename can't drift. Check the resource cap with no activable buildings, with and without the elder cap trait, and with buildings whose summed cap falls below and rises above the floor. Check the cost with spendOnCommit on and off, including food cost and only activated buildings counting. Also check that the food-to-Berries swap still happens, and that the pay check returns false as soon as any single resource cannot be paid.